The designer-style initialization in the firmware download GUI sets the result images for the success, error and cancelled picture boxes, and each assignment still carries an explicit cast to System.Drawing.Image. The cast adds noise, can trigger a redundant-cast warning, and reads as though GetImage returned something loosely typed. Assigning the image directly would also keep these lines consistent with how the neighbouring text lookups are written. The wanted outcome is the same three images shown as before, with no cast on the assignments.

In the resource-loading section, the code reads localized strings through resourceManagerProvider.ResourceManager.GetString and assigns them straight to Text and FixedText properties. The three picture boxes, pictureBoxFinishedSuccess, pictureBoxFinishedError and pictureBoxCancelled, instead get their Image from GetImage wrapped in a (System.Drawing.Image) cast. The cancelled box uses the same "Wizard.Result.Error.64px.Shadow" key as the error box, only with a different GUID. If GetImage is declared to return Image, or a subclass of it, the cast does nothing at runtime, and it only clutters the code and draws a compiler or analyzer hint.

I am removing the cast and leaving the call, category, key and GUID arguments exactly as they are, so each picture box still asks for the same resource. This depends on GetImage's declared return type being assignable to System.Drawing.Image without conversion. I still need to check its signature on the resource manager type. If it returns object, or some other type that is not Image, the build will fail. In that case the right fix is the return type itself, not putting the cast back. I will not widen the change to the other casts or helpers in the file, because nothing else needs to change for this.

There is no behaviour to test beyond a successful build. An implicit reference assignment and an explicit downcast give the same object when the static type already matches, and a null return still assigns null in both versions. A quick smoke check that the three result images still appear on the success, error and cancelled pages is enough. Note that the cast only ever converted the type and never checked for null, so removing it changes nothing there.